The seven-day carnival window has a half-price tab, and today it does not sell anything. Each carnival day should offer one item from shop 7 (Shop.json entry 701 on day 1, 702 on day 2). A role may buy it once, at half its listed price. The stock is small and shared by the whole server. The tab should show the original and discounted prices. It should show how many the server may buy and how many are left. Later roles should see the reduced count. A purchase made after the stock runs out is refused with a clear message, and nothing is charged.

Right now the carnival's half-price tab has no working purchase path. The client can open Window_SevenDay and switch to Tab3, but the server keeps no count of half-price sales across roles. It has nothing to report in Label_ProductTip and nothing to check a buy against. The core need is a server-wide tally keyed by shop entry, and I'll keep it on the server object as HalfPriceSold. Per-role state would not work, because the limit belongs to the whole server: the second role must see one fewer than the first bought. Each role also needs its own once-only flag so the same role can't buy twice.

The day offered follows the role's carnival day, which is derived from CreateTime, so day 1 maps to 701 and day 2 to 702. The window should open on the role's current day and still let the player click back to an earlier day in the DayList. When someone views day 1 from day 2, the tip has to reflect 701's remaining stock, not 702's. On purchase the server needs to check two things before deducting anything: whether the role already bought that entry, and whether the shared count has reached the stock of two. If the stock is gone, it must answer with "None of these are left on the server." and leave the currency untouched. In the test that currency is role.Props[409]: it goes from 100 to 50 when the first role buys, and stays at 100 for the role that gets refused.

I prefer checking the stock at the moment of purchase over trusting what the client last displayed. The tip can go stale while another role buys the last unit. A successful buy should increment HalfPriceSold under the server lock, grant the item (Fate Jade, template 30003), and remove the buy button for that role. The item name and both prices come from Shop.json, with the displayed now-price at half of the pre-price. Day 2's Train Pill shows 40.

The test should pin these points down. The first role sees the Fate Jade name and the 100/50 prices, buys once, and then sees "The server may buy 2; 1 left." Its buy button disappears, and it is charged 50 and receives one extra jade. The second role, with its CreateTime pushed back a day, lands on day 2 showing Train Pill at 40. It switches to day 1 and sees one left. The sold count is then forced to 2, and its attempt to buy is refused with the exact message and no charge. The test resets entry 701 first, because the server is shared between tests.